When the list-fetching routine is handed a local file address, it still builds and serializes a full server request (firm ID, app key, version, type) before reading the file, and that request is then thrown away. The local-file path should return its data without doing any server-request preparation. The helper that gives a type's property names also has a misleading name ("columns") and should be named for what it returns.

Right now `listeyiAl` fills in a `requestForList` with `globalFirmaID`, `appKey`, `allFunction.version` and `type`, and serializes it with `ignoreNullJSON`. Only after that does it check `localFileAddress.Length > 0` and return `allFunction.getDataFileFromDirectory(localFileAddress)`. In the local case the JSON string is never used. It is wasted work, and it also makes the local path depend on state that has nothing to do with it. If serialization or any of those fields ever fails, a purely local read would fail too. I'll move the early return to the top of the method so the local branch runs first. The server path keeps the same request-building and the same `status` check. The condition stays exactly as it is, so an empty address still goes to the server. A null address would throw on `.Length` in either order, so that behaviour doesn't change.

Separately, `sutunlar(Type)` returns `tip.GetProperties()` names, not table columns. The result is passed to `satirlariYaz` as the column list, but the source is property names. I'll rename it to `ozellikAdlari` and update its one call site in the check routine. It's private static, so there are probably no other callers, but I'll search to be sure. A test should pin down two things. With a non-empty local address, the file data comes back and no server call happens. With an empty address, the server request goes out unchanged.